Almost every manufacturing-related test has to register its own auto-number settings (batch card, batch pick job, manufacturing pick job, sub batch card, invoice) before it can save anything, and some then also reset the cached parameter list. This set-up is repeated across many test classes, in slightly different forms, and is easy to forget in a new test. The test database should already provide the standard numbering, so tests can save documents without any per-test numbering set-up.

Right now each test that saves a batch card or pick job calls TestDatabase.AddAutoNumber itself. In this class, FullCompletionSharesEachUsedBatchOutOverTheCompletions registers BATCH_CARD. ConsumableMarkedForAutoIssueIsIssuedFromItsBinWhenTheCardIsSaved registers both BATCH_CARD and BATCH_PICK_JOB. The same calls are repeated in the production, shop floor, later-jobs and area print tests. ProductionTests goes further and inserts the AUTO_NUMBER Param row by hand. The cause is simply that the test database starts without these AUTO_NUMBER entries, so numbering fails unless each test adds them.

I'd rather have the shared test database set-up seed the standard AUTO_NUMBER rows once than keep this scattered. Merging the calls into a helper that every test still has to call would not stop a new test from forgetting it. Once the rows exist from the start, every per-test call can go: here, in ProductionTests' SeedBatchCardSetup and its callers, in the later-jobs and shop floor tests, and in AreaPrintTests. The clsParamVar.Reset calls for AUTO_NUMBER in AreaPrintTests can go too, since the cache should no longer go stale in the middle of a test.

The per-test values are not all the same. BATCH_PICK_JOB uses prefix "P" in most places but an empty prefix in the area print slip test. The sub batch card uses "-". The invoice uses "INV". The ProductionTests row sets NumField1 to 4 and NumField2 to 1. The seeded values need to match what assertions on the formatted numbers expect. The slip test in particular needs a look in case it compares a printed pick number. The tests themselves should pin this down: batch cards and pick jobs still save and get numbered, with no set-up of their own.